TdAndStatistics.Copy no longer compiles because the ANSI keyword members it relies on now use Pascal-case names such as No instead of NO. Copy(no: true) must still insert a fresh NO keyword, so the AND [NO] STATISTICS clause copies correctly again.

Today Copy passes And through unchanged and reuses Stat when stat is null. It treats the nullable no flag three ways: null keeps the current No, true builds a new NO keyword, and false gives Option.Empty. The true branch writes the keyword as the unqualified Keyword.NO. The ANSI Keyword members are now Pascal-cased, so NO is gone. Inside this namespace, plain Keyword probably binds to the dialect's own keyword class, which is where Keyword.AMP comes from in the alter-table code, not to Miberia.AnsiSql.AST.Keyword. Renaming the member to Keyword.No alone could bind to the wrong type.

So I'll name global::Miberia.AnsiSql.AST.Keyword.No in full and keep the SqlKeyword and Option casts as they are. That matches the same fix in TdIndent, TdTableLogOption and TdLoggingErrors. Any other place in the dialect that still uses the upper-case ANSI names needs the same rename. A test should check all three no states and that Stat is kept when it is null.